The edge-padding step that surrounds an image before it is shrunk only works when the padding width happens to be 100 pixels. The code already has a padding size variable, but the centre placement, the stretched edge strips and the corner blocks all use a hard-coded 100 for position and size. With any other padding value, the original image lands in the wrong place and the borders overlap or leave gaps, which corrupts the edges of the resized result. The padding should follow the configured size consistently, so the padding width can be changed safely.

The routine draws the source image, toConvert, into a larger buffer image, buffImg, with NearestNeighbor interpolation. Then it fills the surrounding margin by stretching the outermost row or column of pixels outward. This is probably done so that a later downscale does not pull in transparent or background colour at the edges. There are nine draws: the centre copy, four edge strips and four corners. Six of them use a mix of the variable buffer and the literal 100. The right and bottom offsets come from buffImg.Width - buffer and buffImg.Height - buffer. The left offsets, the top offsets and most widths and heights are fixed at 100.

The cause is plain inconsistency. When buffer equals 100, everything lines up. For any other value the centre image sits at (100, 100), not at (buffer, buffer). The top strip already has height buffer but starts at x = 100. The bottom strip is always 100 tall, and the side strips are always 100 wide. So the margin regions neither match where buffImg expects them nor meet the centre image. The Japanese comments also say "100px", which reflects the same assumption.

I want every geometric value that means "margin size" to come from buffer. That covers the centre placement offset, the x offset of the top and bottom strips, the y offset of the side strips, the strip thicknesses, and all corner sizes. I could instead compute offsets from buffImg's dimensions and toConvert's size. But buffer is already the quantity that defines the layout, and the right and bottom cases already use it, so using it everywhere is the most direct fix. The source rectangles, such as one-pixel rows, one-pixel columns and single corner pixels, have nothing to do with the margin and stay as they are. The comments still mention 100px. Updating them would be nice but is not required for correctness.

There are edge cases. If buffer is 0, the strips and corners become empty destination rectangles and only the centre draw matters. I should check that GDI+ tolerates zero-size rectangles without throwing. I also need to confirm that buffImg is allocated as toConvert's size plus 2 * buffer. If its size is derived some other way, the right and bottom offsets still won't meet the centre. Code that later crops buffer pixels back out probably depends on the same value and should be checked too.

A test should pad a small image with a distinctive border, using a buffer value other than 100, for example 3. It should then assert that the pixel at (buffer, buffer) equals the source's top-left pixel. It should also check that every margin pixel matches the adjacent edge or corner colour of the source, with no seams or untouched pixels.